The trades table has two problems. It never shows the last trade in the filtered buffer, because the item enumeration stops one index short. Its colouring also keys off the Bright scheme, while the other tables key off the dark theme. The fix should show every trade and use the same rule as the other tables: in the dark (Black) scheme the status colour goes on the text, and elsewhere on the background.

GetAllItems returns Enumerable.Range(0, filteredTradesBuffer.Count - 1). The second argument of Range is a count, not an end index, so three trades yield only 0 and 1. The last trade is never enumerated, filtered or shown. Passing Count itself gives 0 through Count - 1. I keep the empty-buffer branch, which returns Enumerable.Empty, although Range(0, 0) would also be empty. A test with three trades should get exactly 0, 1 and 2, and an empty buffer should get nothing.

The row colouring in GetDynamicBackColor and GetDynamicForeColor tests ColorScheme.Bright. The comment says the bright scheme colours the text, which does not fit the intent. The other tables (bid/ask, alerts, open and closed positions, my trades) each test a different scheme: BlackSte, GoldenRatio, Chocolate, Metro, DarkBlue2010. All of those are moving to ColorScheme.Black, so I switch both methods here as well and fix the comment. Both methods need the same condition, otherwise text and background could end up the same colour. A test should check that under Black the back colour is the theme BackColor, and under any other scheme the fore colour is the theme ForeColor.